The absence-check queries no longer build against the shared SQL helper, because its option for capping how many position ids go into one IN list is now named differently. They need to compile again. Long position lists must still be split at 1000 items, so large employee selections keep working. Category and absence-code lists stay uncapped.

Both absence-check queries, GetAbsenceWarningDataList and the daily-result lookup, build their position filter with SQLHelper.ExpandInClause. They pass the 1000-item cap through a named argument, maxItemsInSubList. The helper's parameter is now called maxItemsInClause, so those calls stop compiling. The category and absence-code expansions pass no cap and are unaffected. I am keeping the named-argument style rather than switching to a positional argument. The name documents what the 1000 means, and a positional argument could silently bind to the wrong optional parameter if the helper's signature shifts again.

The same shared-API rename reaches other data-access code too. That includes the BatchInsert argument names, ExpandValuesList becoming a static SQLHelper call, GetParameterName taking a name, and a tuple element rename. Those call sites need the matching update, and the rest of the solution probably still needs a sweep for stale names. I still need to check that maxItemsInClause keeps the old meaning: split the list into several IN clauses of at most 1000 items each, joined with OR. The comments here describe only the split into sub-lists of at most 1000 items each, not how those lists are joined. A test should pass more than 1000 position ids and check that the generated SQL holds several position IN clauses, none over 1000. It should also check that a long category list still lands in a single clause.